When a key containing "@" is set on a KeyValueStore, it cannot be read back under the same name. The getter looks it up under a different form. Setting and then getting a value by the same key should round-trip, so that names with "@" work consistently.

The setter first checks that the key is not one of the reserved names: three decoded via StringResolver.Decode, plus "name", "namespaceCss", "parentNamespace", "parentNamespaceCss", "relativeSrc" and "fileAbsoluteUri". For any other key it stores the value in this.entries under the raw key. The new comment says the getter maps "@" to "atCharacter" before its lookup, so a key like "a@b" is stored as "a@b" but looked up as "aatCharacterb". The get misses. I should confirm that mapping in the getter before relying on it. The fix is to apply the same Replace("@", "atCharacter") when storing, so both sides agree on the internal name.

I am not changing the getter, because other code may already depend on its mapping. The reserved-name check still runs against the raw key, which is correct. The log that wraps the value in a new TextValue probably still records the original key; I should check that this stays consistent. Enumeration of this.entries will probably expose the mapped names, which I should also look at. A test should set a key containing "@" and read it back by the same name. It should also confirm that keys without "@" are unaffected.